When playback starts, the timeshift settings (whether timeshift is enabled and how many seconds are allowed) sometimes come from the wrong asset or from none at all. The asset details on the player model may not be set yet when setup runs. Timeshift should always reflect the asset actually being set up.

Right now the setup method stores the player model and then computes IsTimeshiftEnabled and AllowedTimeShiftSeconds from playerModel.AssetDetails. Setting AssetDetails is posted to the main thread, so at this point it can still be null or still hold the previous asset. The result is timeshift flags based on stale data. This probably also explains the host tests that hang until the time limit. I want the asset that is being set up, not whatever the bindable property happens to hold. The player model has GetCurrentAsset(), which returns a disposable handle whose Item is that asset. I take it with a using declaration and pass current.Item to both GetIsTimeshiftEnabled and GetAllowedTimeshiftSeconds, so the two helpers see the same asset.

The handle lives until the end of the method, which also covers the CanSeek logic after it. I still need to check that holding it that long cannot block whatever sets AssetDetails on the main thread. A test should start a player where AssetDetails is unset or holds an old asset, and assert that timeshift is enabled and the allowed seconds match the new asset. The test helpers now print the host's last output when a run hits the 3-minute limit, which should make a hang like this easier to see.